This news view imports value converters from the shared Core project's Other namespace. The Android app now keeps its own UI converters in its Droid project. The view should take its converters from there, so its bindings resolve against the Android-side converters and not the Core ones.

Right now this file imports SyraRix.ThinkIterateDeliver.Mobile.Core.Other. That is probably where the converters its bindings used have lived so far. The Android project is getting its own namespace, SyraRix.ThinkIterateDeliver.Mobile.Droid.UIConverters. It holds AvatarUrlConverter, FullNameConverter, ImagePathConverter, InvertedBooleanConverter and DateTimeSublineConverter. These are UI concerns: avatar URLs built from the tenant address, icons that default to ".svg", and time lines like "Yesterday, 14:05". They belong in the platform project, not in Core. So I swap the Core.Other import for the Droid.UIConverters one. I am not adding both, so the same converter names cannot clash.

I still need to check whether anything else in this view used Core.Other for something other than converters. If it did, dropping the import breaks the build, and I'd keep that one type by name. The other views that import Core.Other probably need the same swap. The converter registration also needs a look, to make sure MvvmCross finds the converters in the Droid assembly by name.

Tests should cover the converters:
- AvatarUrlConverter returns null for an empty value.
- A relative avatar path is joined to the tenant URL with a single slash.
- FullNameConverter collapses runs of whitespace.
- DateTimeSublineConverter adds its prefix only when there is text.